The generated MessagePack resolver cannot be reached from outside its own assembly, so a separate test project cannot resolve formatters through it or check that every listed type is served. The establishment event upsert request also cannot be written: its formatter reads the property-name-keyed map, but there is no matching write path. The resolver should be usable from other assemblies, and the upsert request should serialize into the same map shape its reader expects. Each DTO family should then round-trip through its own formatter and come back equal.

Today `GeneratedMessagePackResolver` is declared `internal partial`, and the nested formatters hang off it. A test assembly that asks for `GeneratedMessagePackResolver.Instance`, reflects over its lookup helper, or calls `GetFormatter` for each listed type cannot compile against an internal type. I want the resolver itself to be `public`. The nested `TelbeRix`/`API`/`Dto` partial classes and the formatter classes can stay `internal`. C# requires partial declarations to agree on accessibility, so every file that declares a part of `GeneratedMessagePackResolver` has to change from `internal` to `public` together. That includes this one and the user-profile file; the `McdfShare` file already declares it `public`. Any other part I miss will break the build, so I need to search the project for all of them.

`EstablishmentEventUpsertRequestDtoFormatter` has a documented reader. It rebuilds the request from a map keyed by property name, accepts keys in any order and tolerates unknown keys. In this file there is no `Serialize`, so the write side is missing. I want a writer that is the mirror of that reader, so a round trip is lossless. It writes a nil for a null value. Otherwise it writes a map header whose count matches the number of keys written: seven, for `Id`, `EstablishmentId`, `Title`, `Description`, `StartsAtUtc`, `EndsAtUtc` and `Recurrence`.

I follow the pattern already used in the user-profile formatter. Each key name is precomputed as raw bytes: a fixstr length marker followed by the ASCII name, returned from a small `GetSpan_*` helper and emitted with `WriteRaw`. Each value goes through `GetFormatterWithVerify` for its exact type, with nullable wrappers for `Id` and `EndsAtUtc` so nulls round-trip as nil rather than defaults. `Recurrence` goes straight through `writer.Write`, which assumes a primitive-typed property; I should confirm its declared type before relying on that.

I prefer a map to the array layout used for `McdfShare`. The existing reader is keyed by name, and an array writer would not match it. Using the same key strings on both sides is the whole contract. A typo in one span would silently become an "unknown key" on read and leave that field at its default. For the same reason the header count must stay equal to the number of pairs written. Otherwise the reader would misalign.

The tests should pin several things down. The resolver's lookup should have the expected number of entries, and every key should yield a non-null formatter. A type not in the lookup should get nothing. The upsert request should round-trip with all fields set and again with `Id`, `EndsAtUtc`, `Title` and `Description` null. A null instance should serialize to nil and deserialize back to null. It is also worth checking that the serialized form is a map with exactly those seven property-name keys, so the wire contract cannot drift unnoticed.